Several identifiers in the BusLink2 logic code are misspelled: the stop-and-run timeout constant ("TIMOUT"), the parameter dictionary argument of SetMultipleParameterValues ("paramter"), and a few local names in related request and actuator code. These typos make the code harder to search and read. They should be corrected to proper spelling without changing any behaviour or timeout values.

In Actuator, the protected constant STOP_AND_RUN_TIMOUT (500) and the argument paramterValuePairs of SetMultipleParameterValues are misspelled. The method walks the dictionary by index with ElementAt, calls SetParameterValue for each entry, and calls callback(true) once the success count equals the dictionary's Count. I am renaming only. The value stays 500, and the loop, the counting and the error handling stay as they are. I am not fixing the ElementAt rescans or the empty-dictionary case, because that would change behaviour. The argument rename does change the name seen by any caller that passes it by name, so I still need to check for named-argument call sites.

Since STOP_AND_RUN_TIMOUT is protected, derived actuator classes may refer to it, and every such reference has to move to STOP_AND_RUN_TIMEOUT or the build breaks. I'll search the project for the old spelling. At the same time I'm fixing the matching typos in the sibling files: RUN_TO_POS_TIMOUT and its uses in BlockingRequest, taskCompetionSource in StopRun, and linCongToRunResult in the LIN config-to-run request. No new test is needed. A clean build plus the existing tests passing shows the renames are complete.